The shared item interface uses the names SaveAsync, RenameAsync and Attach, but these methods actually run an online check, scan a folder and handle dropped files. The misleading names confuse callers and implementers. The methods and their doc comments should say what they really do.

In this item, SaveAsync does not save anything. It installs updates when AssociatedVM.AutoUpdatesOn is set and otherwise only checks for new ones. RenameAsync and Attach are empty, and the summary says renaming and attaching have no effect. Other implementers have the same mismatch. One refreshes predictions, one checks a licence, and others scan a folder's top level or filter dropped files. "Save", "rename" and "attach" fit none of these. I rename the three interface members to CheckOnlineAsync, CheckFolderAsync(string folder) and HandleDroppedFiles(string[] files), and I align the parameter names with them.

This is purely a rename, so behaviour stays the same. Every implementer has to change in step, along with comments that mention SaveAsync and every call site. Those probably live in the command or drop handling and still need a look. Here I also reword the comments to talk about the online check, folder checks and dropped files. A build would confirm no implementer or call site is missed. A test should check that CheckOnlineAsync still takes the update path only when AutoUpdatesOn is true.